In the difficulty-selection screen's input handling, the previous frame's gamepad state is held in a variable called `gamepad2`. That name suggests a second controller, not an earlier snapshot of the same one. The name should make the edge-detection logic for the A button readable at a glance.

In HandleInput, `gamepad` reads `input.CurrentGamePadStates` and `gamepad2` reads `input.LastGamePadStates`, both indexed by the first player's controller. The A-button block acts only when A is pressed now and `gamepad2.Buttons.A` was not pressed, so the difficulty is applied once per press rather than on every frame A is held. The logic is correct. The problem is the name: a reader will likely take `gamepad2` for player two's pad and misread the check.

I'll rename it to `lastGamepad` at its declaration and at its one use in the A-button check, and change nothing else. Nothing moves or gets extracted. It's a local variable, so nothing outside this method can depend on the name. Behaviour stays the same, so no new test is needed. Any existing test that holds A across frames and expects one selection should still pass.